In the multilingual comment editor, removing the current language from the context menu leaves the language list and the comment text box stale. The list is not rebuilt until a later assignment or update. After a rebuild, the text box can also fail to show the comment in the selected language. Editing text with no comment or no selected language should do nothing instead of failing. The editor should always show the current state right after each action.

Today, removeCurrentLanguageToolStripMenuItem_Click calls _Comment.RemoveLanguage and stops there. Its comment says the list only changes on the next Comment, ReadOnly or InitialLanguage assignment or UpdateValue call, so the removed language stays listed. UpdateUI sets _InternalLanguageChange so the selection handler won't overwrite the text box or _InitialLanguage while it clears and reselects. That guard also means the text box is never refreshed for whatever item ends up selected. The text-changed handler assumes both _Comment and a selected item exist and dereferences them. That holds only when the list is non-empty and a comment is assigned.

I'll call UpdateUI right after the removal so the list rebuilds immediately. I'm not tweaking the list by hand, because UpdateUI already owns selection logic. At the end of UpdateUI, still inside the guard, I'll set UICommentText.Text from _Comment.ToString(shownItem.Culture), or to empty when there is no comment or no selection. The guard still keeps _InitialLanguage untouched. Setting the text programmatically probably fires the text-changed handler. That handler writes the same string back with SetString, and when the list is empty or _Comment is null it must return early, so I'm adding a null check for both. Removing the last language is the key edge case: the selection ends up null and the text is cleared. Tests should cover removing a language, which should drop it from the list and show the new selection's text, removing the last language, and editing text with no comment assigned.